The action that loads one open position by its id does not yet give back anything usable. When a screen opens a position right after an order on it, it can show stale figures. The action should return that position as a one-position aggregate for the UI, once any pending update has been applied. It should return null when the position no longer exists.

Today the class only takes its dependencies in the constructor: the open positions pool, the positions aggregate factory, the mapper and the messenger. It has no execution logic, so the base action has nothing to run. The trade action alongside now overrides `Execute(parameter, cancellationToken)`, and I follow the same shape here with a long id. I fetch the position from `_openPositionsPool.GetPosition` and return null if it is gone. If `IsOrderWaitingForUpdate` says an order update is pending, I await `WaitForOrderUpdate`. Only then do I build the aggregate through `_positionsAggregateFactory` from a single-item list and map it to `IPositionsAggregatePO`.

I could map the position straight away and let the UI refresh later. But the point is that the first thing the caller sees reflects the order it just placed. The pool already knows when that update lands, so waiting on it beats polling or rebuilding state here. The cancellation token is not passed into the wait, so a caller probably cannot abort it; that needs a look. The messenger stays unused in this path. Tests should pin down four things: null for an unknown id, no wait when nothing is pending, a wait that completes before the result is returned, and an aggregate holding exactly that one position.